Today the tests only exercise the data-access code with a working database. What happens when the database cannot be reached is never checked: the insert, update and delete paths for domiciles, the despacho lookup and the numbering update are all untested there. We want tests that show these calls surface a SqlException to the caller instead of swallowing it.

Only one test, SinBaseDeDatosElNumeroActualEsNulo, runs code without a database. It builds its own AppDomain whose App.config sets connectionStringProcesoXML to 127.0.0.1 port 1 with a five-second connect timeout. It runs GetNumeroActual inside that domain, reads the value back with GetData, then unloads the domain and deletes the temp config. Each new failure case would need the same setup again. So I'm moving it into a shared helper on BaseDePrueba that takes a CrossAppDomainDelegate and returns whatever the call stored under "resultado". The existing test then becomes a single line that sets "resultado" instead of "numero".

The cleanup goes in a finally block. That matters because the new tests expect DoCallBack to throw: an exception raised in the child domain comes back across the boundary to the caller, and the unload and file delete must still run. This lets Assert.Throws<SqlException> wrap the helper directly for altaDomicilio, modificarDomicilio, bajaDomicilio, selectByDespacho and SetNumeracionActual. SetNumeracionActual probably shows a message box before it rethrows, so that test needs a Forms timer to close the open form, or the call would block.